The private field in `compound` that holds the fruit spawned by a merge is called `newFruit`. That name doesn't say the object came from combining two fruits, so the merge code is harder to read. Give the field a clearer name without changing any behaviour.

When two fruits merge, `compound` spawns a juice effect at the midpoint and increments `ID`. It then instantiates the next prefab at `mid` and stores it in the private field `newFruit`. It calls `hadGround()` on that object's `colDetive` so its first floor contact makes no landing sound. Unless `ID` is 11, it also calls `startCounting()`. The name `newFruit` could just as well mean a freshly dropped fruit, so calling it `mergedFruit` states where it came from.

This is a pure rename. The field is private, so any other references can only be inside this class. I still need to look through the rest of the file, probably including `Update`, for uses of `newFruit` that also have to change so it compiles. Nothing about instantiation, the `ID != 11` check, or the grounding call should change. A test only needs to confirm that merging still spawns the next fruit and that an ID 11 fruit never starts the countdown.